Two threads calling Connect on the same BriroVikChannelClient at once can both pass the "already connected" check and both reach the raw client's connect. A concurrent Dispose can also slip in between the check and the call. Concurrent connects should yield exactly one successful connection.

Right now the connect method takes _connectLock and runs its checks inside it, including the one that traces "Already connected" and returns false. It then leaves the lock and calls _client.ConnectAsync or _client.Connect outside it. Two callers can therefore both see "not connected", release the lock one after the other, and both call the raw connect. A Dispose can also land in that gap. Disconnect already makes its raw call while holding _connectLock, and its comment points out that connect does not. The fix is to move the raw connect call inside the lock block so the check and the act are atomic. This matches disconnect, so that comment changes to "as in connect".

Holding the lock across a synchronous Connect with a timeout means a second caller waits up to that timeout. That cost seems acceptable here. The async branch only starts the connect, so it holds the lock briefly. The Garlanix LocalConnection counterpart needs the same reorder. A test should start two parallel Connect calls on one channel client, released together by a Barrier, and assert that exactly one returns true.